ForgePack's crystal "get" button opens the Get window on the wrong kind of chest. It should list the served Crystal Chest, the same way ForgeCompose's crystal button already does. Right now a player who taps it in the forge's pack is sent to the wrong place to find crystals. The forge test should also cover this button so the behaviour stays fixed.

The existing test opens ForgeCompose from the Forge and checks both of its get buttons. The material button lists the Material Chest, and the crystal button (type 3) lists the Crystal Chest. It never touches ForgePack. ForgePack's crystal button probably asks for chests through ChestType.FORGE_WIDGET_CHEST, which today maps to CHEST_TYPE.PARTS, so Get shows the parts chest instead. The fix belongs in that enum: point FORGE_WIDGET_CHEST at CHEST_TYPE.CRYSTAL. I don't want to special-case the button. Whether anything else reads FORGE_WIDGET_CHEST expecting parts still needs a look.

For the test, I broaden the existing one and rename it, since it now covers the forge's get buttons generally and not just ForgeCompose's. After the ForgeCompose checks, I close Get and ForgeCompose. Then I open ForgePack via the Forge's action_inventory_info_root, press action_get_crystal_btn, and wait until Get's name_desc labels are exactly "Crystal Chest". The finally block has to close ForgePack as well, so a failure midway doesn't leave it open for later tests.